The shortcut settings panel no longer compiles against the reorganised UI project. The font helper now sits in the UI namespace, not in Utility. The old helper that decided whether a server feature is shown is also going away. The panel should build again and keep showing the same fonts. It should hide or show the drop/make call shortcut options according to what the server allows.

InitializeFonts builds fontH3 (bold, 12) and fontH5L (regular, 9) through the fully qualified Fensatix.Interact.Utility.FontHelper. The constructor sets the visibility of flowLayoutPanelWindowsMake from Helper.Instance.DispayFeature(ServerFeature.DropCallMouseKeyboardShortcut). Elsewhere in the reorganisation, code refers to FontHelper directly inside Fensatix.Interact.UI, and resources are referenced under Fensatix.Interact.Properties. So the old Utility path probably no longer resolves. I keep the fully qualified form, pointed at Fensatix.Interact.UI.FontHelper, so the call is unambiguous. I leave GetScaledFont, the styles and the sizes untouched.

For visibility I ask FensatixServerImpl.Instance.FeatureAllowed directly with the same ServerFeature value, rather than keeping the misspelled Helper wrapper alive. I should check that FeatureAllowed means the same thing as DispayFeature did, in particular what it returns when the server is not connected yet. A test should confirm the panel is hidden when the feature is not allowed and visible when it is, and that both labels get the regular 9-point scaled font.